The chart's data series settings can't be edited properly in a dialog. A series' period, chart style and panel are hidden from property display. The remaining settings show under their raw identifier names, such as "BarsBack" or "PaintPriceMarker". Users need a data series dialog where every setting that matters is visible, under a readable label and in a sensible category. That way they can set up a new chart, or adjust an open one, without touching workspace files. Saved charts and templates must keep loading and saving exactly as they do today.

Today BarsData exposes its settings through public properties that do double duty. They are what gets saved with a chart or template, and they carry Category attributes that suit a property grid. Period, ChartStyle and Panel are marked Browsable(false), so a grid never lists them. Everything else shows under its identifier, which reads poorly: "DaysBack", "ShowGlobalDrawObjects", "PositionPenLoser". With the new ChartBars dialog cloning a BarsData per series and showing it in its one PropertyGrid, those gaps become user-visible. Without them, the dialog can't choose a period, a chart style or a panel.

I don't want to rename the properties to get nicer labels. The class summary says it is saved through its public properties, so renaming would break every stored chart and template. Instead I'll put a display-name attribute on each property and leave the property names alone. I'll use the Gui.Design.DisplayName attribute, not anything from System.ComponentModel. The code around here (ArrayList, Hashtable) suggests an older framework, so this is probably the project's own attribute that its grid support honours. That needs a quick check, so the labels actually appear. The labels are plain sentence case: "Bars back", "Range type", "Session data" and so on.

For the three hidden properties, I'll drop Browsable(false) and give each a real home. Period goes under "Data" next to the range settings. I'm not adding a converter for it here; whether Period already has a type-level converter that makes it editable in a grid still needs a look. ChartStyle goes under "Chart style" with an ExpandableObjectConverter, so its own properties unfold beneath it. It stays XmlIgnore, as it is today, and ChartStyleType remains the selector beside it. Panel is an int, and a free number field would let users pick panels that don't exist. So it gets a BarsPanelConverter that offers the panels of the chart being edited. That converter can probably reach the chart through ChartBars.currentChartControl, which is null for a new chart. For that case it must still offer at least the first panel rather than fail.

I'm also putting a BarsDataConverter on the class itself. A converter there is probably what lets a series render meaningfully wherever the grid or dialog treats it as a value, rather than showing the type name. That converter and BarsPanelConverter still have to be written, and they must not throw when no dialog is open. That guard matters because ChartBars.chartBars is static and only set while the dialog is up.

Because only attributes change, the getters, setters and XML shape stay as they were. In particular, Period loses Browsable(false) without gaining XmlIgnore, so its serialization is unaffected. ChartStyle now being visible means ExpandableObjectConverter lists whatever public properties ChartStyle has. I should check none of those are internal plumbing that users ought not to touch.

A test should read the property descriptors of a BarsData through TypeDescriptor. It should confirm that Period, ChartStyle and Panel are now browsable in their categories ("Data", "Chart style", "Visual"), and that the display names come through as written. It should check that the class reports BarsDataConverter and that Panel reports BarsPanelConverter. It should also confirm that a BarsData saved before and after round-trips to identical XML. Finally, it should open the panel converter's standard values with no chart, and with a multi-panel chart, to cover both cases.